The private helper that creates a checklist component is named with an `f_int_` prefix even though it returns a string error message. That misleads anyone reading the checklist creation flow. Its name should follow the project's type-prefix convention so it reflects the string return, with behavior left unchanged.

The helper builds a component for an equipment under a branch. It takes the component by ref, the parent equipment id and the `ter_sucursal`. It returns a string, and the caller treats a non-empty value as an error and returns it immediately. Elsewhere the naming convention ties the prefix to the type, as in `str_retorno`, `int_numComponente` and `p_obj_sucursal`. So calling a string-returning method `f_int_crearComponente` breaks that convention and suggests an integer id comes back. `Equipo.f_int_siguienteID`, which is called inside it, really does return a number and keeps its name.

I'm choosing a rename over changing the return type, because callers depend on the string-error contract. The method is private, so its only caller should be in this class. I still need to search the class for any other call site. Nothing in the body or the signature changes, so there is no new behavior to test. A successful build and the existing checklist creation path are enough to confirm it.